The results page does not build. It still refers to the old screen names for the help message. The old names are ResultatsLotoSerieOuvert and ResultatsLotoOuvert, and the screen enumeration has since been renamed. Its list-selection handler also has a signature an event handler cannot have. The page should compile again and show the right help for the played-series and results screens.

In OnAppearing, the page picks a screen value from vm.IsSeriesJouees so it can show the matching help message. It uses Core.Ecran.ResultatsLotoSerieOuvert or Core.Ecran.ResultatsLotoOuvert, and those members no longer match the renamed enum. Sibling pages now use names such as SeriesJouees and StatsChance, so the consistent choice is Core.Ecran.SeriesJouees and Core.Ecran.Resultats. I am not adding aliases to the enum to keep the old names alive. The int cast stays as it is.

DataGrid_ItemSelected is declared as async Task. Xamarin.Forms wires it to a void-returning ItemSelected event, so it has to become async void, as the sibling page already did. The downside is that an unhandled exception in an async void handler won't be observed by a caller. The body probably also needs a null guard for when the selection is cleared. A test should check that each mode maps to the right screen and that selection works without crashing.